When exporting the profit-per-agent chart to PDF, any failure is silently ignored. The progress indicator simply goes away, with no message, and the partly written file may stay locked so the user cannot delete or overwrite it. A failed export should show an error that explains what went wrong, and it should release the file so the user can retry.

Today the export method sets the progress UI to indeterminate and visible. Inside the try it picks a file path and builds a UseExportPdfChartsWithTable from a FileStream opened with UtilitiesForPdf.GetFileStreamCreateBy, then writes and opens the PDF. The catch discards the exception and returns, and finally resets the progress UI. The user gets no feedback on failure. The stream the exporter holds is probably still open afterwards, which keeps the file locked.

To release the stream I need the exporter outside the try. I'll declare ExportPDF as null before the try, assign it inside, and in the catch dispose ExportPDF?.FileStreamGlobal. Both null-conditionals matter because the failure can happen before the exporter exists or before its stream is set. I'll then show a MessageBox with "No se pudo exportar el PDF: " plus ex.Message, using this.Title ?? "" as the caption. The early `else return` for a cancelled dialog stays as it is. Whether disposing a stream the document already closed is harmless still needs a look. A test should force a write failure and check that an error dialog appears, the file can be reopened, and the progress UI is hidden.